Several test classes each reset the static touch handler state (its handler registry, sorted priority list and touch cache) in their own constructors with copied reflection code. Any new touch-related test class has to remember to copy it, or it inherits stale state from earlier tests. Every test should start with clean touch handler state automatically.

Right now the shared GameTest base constructor clears static state such as Lumpy.congaLine directly, and the Locator services dictionary and the AudioManager instances by reflection. It does nothing for TouchHandler. So TouchInputTests, GestureTests and GameSketchTests each clear TouchHandler's private static _handlers dictionary, its sortedPriorities list and the public touches collection themselves. That code is identical in all three. A test class that skips it would see handlers registered by a previous test, which could make results depend on test order.

I'm moving that reset into the GameTest base constructor, next to the other static resets, and using the same reflection pattern with IDictionary and IList casts. Then I'm deleting the per-class copies, along with the System.Collections and System.Reflection usings that only served them. GameSketchTests loses its constructor entirely. The base constructor runs before the derived ones, so the cameras the derived tests create still come after the reset. Existing touch tests should keep passing, and that is the check that the reset still happens.